Two screen flows misbehave on edge data. Opening the talent chest when the rolled quality has no unlocked talent should show no talent popup and grant no dust. Starting a challenge whose finish condition is missing should not fail; it should run as a weapon fight.

The challenge start path switches on `aData.m_aFinishCondition.m_eChallengeCopeType`. A challenge with a null finish condition therefore throws before any scene is chosen. Defaulting a missing condition to `ChallengeCopeType.Wuqi` fits better than skipping the challenge, because the weapon cope scene is the plain fight. In the existing challenge test I set challenge 1's `m_aFinishCondition` to null before clicking `tiaozhan_Button` and the item. The rest of that test then has to pass as a weapon fight.

For the chest, the roll can land on white through `ltBaoXiangW` even when no white talent is unlocked. The chest code probably picks from an empty set there, and that handling still needs a look. The test forces the weights to { 1, 0, 0, 0, 0 } after closing the previous result with "click Button". It then clicks `kaibao_Button` and pins down two things: no active `BXTianfu` appears, and `nTalentDust` stays at nDust + 20 * 40.